The shell screens compare incoming events against the tick event as a bare number. It is written 0xc004u in some places and 49156 in others, so it is hard to see that they are the same event and easy to mistype. Every screen should refer to the tick event by one shared, readable name.

In this screen's Tick handler, the literal 0xc004u appears three times. It is the idle check that steps the animations and handles clicks. It is the guard in the accept callback that keeps the screen open when the target is the tick itself. It is the final check that sends any other event to Leave. Other screens spell the same value as 49156 or 49156u, and 0xc004 is 49156, so these are one event written two ways. I am replacing every spelling with the shared Mw2Ev.Tick constant, and the other shell screens get the same treatment, including the EvTick constants in the credits screens.

Only the spelling changes. The comparisons stay as == and != with the same operands, so the behaviour should not change. The accept-callback guard matters most. If it silently compared against a different value, an accepted check during a tick would leave the screen instead of keeping it. A test should therefore check that a tick still steps the screen and keeps it open, that an accepted check during a tick keeps the screen, and that any other event still calls Leave with that event.